The static flag in SoundMusic that says whether sound is enabled is called `OnnOff`. The name is misspelled and does not say which value means on. Rename it so the meaning is obvious to anyone reading the mute logic, with no change in behaviour.

Right now `OnnOff` is set to true in Awake. Later it is set from the "Mute" PlayerPrefs key: false when Mute is 1, which also mutes Music, and true otherwise. A check of `OnnOff == true` then decides whether the sound logic runs. So true already means sound is on. The name hides that, and the doubled "n" looks like a typo. `SoundOn` states the polarity directly. I'm renaming rather than inverting the flag to something like `Muted`, because inverting would mean flipping every assignment and the condition, and that risks a logic slip for no gain.

Because the field is public static, other scripts may read or write `SoundMusic.OnnOff`. I still need to search the project for those references and update them, or the build breaks. Unity-serialized data isn't a concern, since static fields aren't serialized. A test should confirm that with Mute set to 1 the flag ends up false and Music is muted, and that with any other value it ends up true and Music is unmuted.